Creating a ChatUserAttachmentType record sends Utils.I a malformed parameter-assignment list and output column list, so the first name in each comes through truncated or mangled. The insert should receive correctly trimmed lists so that new attachment types save and come back properly.

The insert method builds several comma-joined strings and strips the leading separator before passing them to Utils.I. The separators differ. `cols` and `insert_Cols` get ", " (comma and space), so trimming two characters is right. `parms` gets a bare comma, as in ",MarkForDelete=@MarkForDelete" and ",IsActive=@IsActive", so `Substring(2)` also cuts off the first letter of the first assignment. `columns` is cut at five characters, as if it began with something like " AND ". It is probably built with a single leading comma, so that cut also eats into the first column name. The fix is to trim one character from both `parms` and `columns` and leave `cols` and `insert_Cols` at two.

`parms` is never empty here because MarkForDelete and IsActive are always appended. I still need to confirm `columns` is non-empty and really starts with a one-character separator. A test should insert a record and check that the first parameter name and the first returned column name arrive intact. Similar trimming mismatches probably need the same review in other models.